In the almanac's fish lookup, a local flag is named `visited`, but it is set only when a reservoir object has actually caught the fish. The name suggests "the player went there," which misleads anyone reading or changing the area and bait logic. Rename it to match what it tracks, with no change in behaviour.

The loop goes over each reservoir definition and pulls the WgoData list for its reservoirId. For each object it skips entries that are null or whose GetGameRes for the fish id plus caughtPostfix is not above zero. For the rest it sets the flag and collects area names. If no object passes, the loop continues to the next definition. Otherwise it sets `any` and goes on to gather baits. The comments already say that only reservoirs where the fish was caught count. The flag name `visited` is the odd one out, and someone could easily "fix" the check to match that name and widen it to reservoirs the player merely saw.

I only rename the local to `caught`, in its declaration, where it is set, and in the early-continue check. Nothing else reads it, since it is scoped to this loop body, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Existing coverage of area and bait lists should keep passing unchanged.